In the ShowWithDelay method, the local variable that holds the temporary GameObject is named `instansa`. That is a misspelled, transliterated word, and it does not say what the object is for. The method should read clearly to other maintainers, and its behaviour must stay exactly the same.

ShowWithDelay creates a new GameObject named "GBNHZadsWithDelay_" followed by the delay value. It adds an AdsWithDelay component to that object and sets the component's delay field. The local holding the GameObject is called `instansa`. That name looks like a misspelling of "instance" and says nothing about the object's role, which is to host the delay wait. This is purely a readability fix. I'm renaming the variable to `delayObject` so it pairs naturally with `adsDelay`, the component variable next to it.

The name is local to this method, so no other code references it and nothing else needs updating. The GameObject's runtime name string and the Russian comments stay untouched, so scene-visible behaviour does not change. There is no new behaviour for a test to pin down. A simple check that calling ShowWithDelay still produces an object named "GBNHZadsWithDelay_" plus the delay, carrying an AdsWithDelay with the right delay, would be enough.